The range splitter produces one more byte range than the number of threads requested, and every run trips an exception path while building the ranges. Asking for the range id just past the end also throws instead of returning 0. It should produce exactly one range per thread, with out-of-bounds ids handled consistently.

The loop that builds the start and end lists runs from 1 through c_thread inclusive. Seeded with one entry each, st1 and en1 end up with c_thread + 1 entries. After the loop, two more lines read en1[en1.Count]. That index is always one past the end, so every call throws and falls into the catch. The string-building loop then also runs from 0 through c_thread inclusive, so callers get c_thread + 1 ranges, one more than the threads they asked for. The guards in getFirstRangeInt and getLastRangeInt compare Count < rangeId, so an id equal to Count gets past the check and indexes out of bounds.

I'll make both loops stop before c_thread, so there are exactly c_thread entries at indices 0 to c_thread − 1. I'll drop the two lines that index past the end rather than try to repair them, because their intent of adding one more chunk is exactly the extra range. The guards become <=, which matches the sibling class that already uses that comparison. Whatever the catch does, it should no longer fire on normal input. Code past this point that indexes by c_thread probably needs a look for the same off-by-one. A test should check that three threads yield three ranges, and that asking for range id three returns 0 rather than throwing.